Several methods in this centre-service business class use local variable names that don't match what the variables hold. The file query number is kept in a variable called csCode. The centre function number "1160" is kept in one called inParStr. The error message returned by parseCenterRtnValue is kept in one called parse. Anyone reading or debugging these calls is misled. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

In the file-download method, the value read from "output.file_qury_no" goes into csCode and then becomes joinput.file_qury_no. Nothing about it is a "code", and having csCode feed file_qury_no looks like a wiring mistake even though it isn't one. In the method that calls function "1160", the literal is held in inParStr. The real input parameter right beside it is data, wrapping inPar, so that name suggests the wrong thing. In the later method, the out argument of parseCenterRtnValue is called parse. The comment elsewhere says that on a non-zero result this out value carries the centre's message, so it is an error message, not a parse result.

I'm renaming these to fileQueryNo, funNO and errMsg. funNO is what the later method already uses when it passes to invokeCenterService, so the call sites become consistent. I considered inlining "1160" directly into the call, but a named local matches how the other methods in the class are written.

Every variable involved is a method-local, so nothing outside these methods refers to it. All uses inside each method move together. The JSON keys file_qury_no and filename, the function number string, and the -1 return path stay exactly as they are, so the request payloads are unchanged. A test, if added, should confirm that the fsDownloadIn payload still carries the value from output.file_qury_no. It should also check that the error branch still puts the centre's message in outparam.